In LgSkillTouch, a few local names are unclear. The lambda parameter in OnFiringItem is called `i1`, and the slot-unlock code uses a generic `num` for the skill button position. A reader cannot tell what these hold. They should be renamed to say what they mean, with no change in behaviour, so the unlock and item-firing paths are easier to follow.

OnFiringItem looks up the item with AssetLoader.Instance.items.Find, using a predicate whose parameter is `i1`. That name reads like an index or a typo rather than an Item, so I'll call it `it`. In the unlock branch, after marking Global.Host.skillSlot[unlockSlot] and saving to cache, the code sets a local to 1 when unlockSlot is 0 and to 3 otherwise. It then uses that value to build the path "Camera/Anchor/Panel/Skill/sk_" + value + "/lock" and hides the lock. The local is called `num`, but it is really the position of the skill button, so `skPos` says what it holds.

I'm only renaming. I could restructure the if/else into a mapping or a conditional expression, but that would widen a change meant to be behaviour-neutral, so I'll leave the logic as it is. Both names are local, so nothing outside this method needs to change. The thing to check afterwards is that unlocking slot 0 still hides the lock on sk_1, any other slot still hides sk_3, and item lookup by id still finds the same item.